This form now needs System.Drawing types alongside its iTextSharp code for the payment receipt PDF ("RECIBO DE PAGAMENTO"). Both libraries have a Font type, and System.Drawing also has a FontFamily. As things stand, the font references in the receipt code could be read, by a person or by the compiler, as the wrong library. The receipt must look exactly as it does today. That means a bold 16-point Helvetica centred title, a bold header row, normal-weight data cells, and a declaration paragraph with the CPF in bold. Every font the receipt uses should clearly be an iTextSharp one.

The receipt code builds an iTextSharp Document. The title "RECIBO DE PAGAMENTO" uses a 16-point bold Helvetica font. Each table header comes from a DataColumn name in bold at size 10 with a black BaseColor. The data cells are normal weight at size 10. Column index 3 is the fee, which is divided by 100 and formatted as currency with CultureInfo.CurrentCulture. Column index 2 is a date formatted dd/MM/yyyy, and one column maps a code to a payment-method label such as "Desconhecido". The closing paragraph names the company from T_RAZAO and the payer from tb_nomeCompleto. It then adds the CPF, rebuilt from substrings of cpfAlunoPagamentoPDF, as a bold chunk at size 12. Each of these fonts is written as new Font(Font.FontFamily..., size, Font.BOLD or Font.NORMAL, ...), relying on the file's alias Font = iTextSharp.text.Font.

I am about to add using System.Drawing to this file, and that namespace has its own Font and FontFamily. The alias should still win for the plain name Font, so the constructor calls would probably keep binding correctly. But inside the arguments, the expressions Font.FontFamily.HELVETICA, Font.FontFamily.UNDEFINED, Font.BOLD and Font.NORMAL are the places a reader would stumble. With System.Drawing imported, FontFamily on its own means the drawing type. Font.FontFamily only means the iTextSharp nested enum because of the alias. I do not want the look of the receipt to hang on that resolution rule, or on a later edit that drops or renames the alias.

I considered removing the alias and writing iTextSharp.text.Font everywhere, including the variable declarations such as titleFont and font. I also considered aliasing the drawing types instead. Both touch more code than needed, and the second would make every other System.Drawing use in the form awkward. The smallest clear change is to keep the alias for declaring variables and calling the constructor. Then I fully qualify only the static members passed in: the FontFamily enum values and the BOLD and NORMAL style constants. It is mechanical, and it leaves every size, colour, alignment and padding exactly as it is.

I need to cover every place these members appear: the title, the header cells, the generic data cells, the currency cell, the payment-method cell, the date cell, the fallback cell in the else branch, and both chunks of the declaration paragraph. If I miss one, that line keeps the old form. It would probably still compile, but it defeats the point of the change. I also should check the rest of the file for other bare FontFamily uses. The BaseColor, Element and PdfPCell references are iTextSharp-only names and do not collide with System.Drawing, so they stay as they are.

There are no behaviour edge cases here, because the values passed to iTextSharp are the same enum members and style constants. The fee still divides by 100 and still uses the current culture. The CPF chunk still assumes the string holds at least nine characters, since it takes Substring(9) after three slices of three. I am not changing that.

A test should produce the receipt for a known student and payment row. It should check that the PDF is written without exceptions. If the text can be read back, it should also check that the title, the currency value formatted in the current culture, the dd/MM/yyyy date and the dotted CPF with its dash all appear. That pins down that only the names changed and the output stayed the same.